The response parser for reader replies has become hard to read and maintain. It keeps a second name for the incoming frame and builds buffers, arrays and locals that nothing ever uses. It is also full of casts that do nothing, and the write-command builder works out the word count in a roundabout way. I want this code cleaned up so that each decoded field can be followed straight to the frame byte it comes from. Every value the parser stores, every callback it raises and every frame it logs must stay exactly as it is today.

ParseRsp takes the raw frame as Data and then immediately aliases it as bTemp. From there the two names are used at random: one case reads bTemp[5], the next reads Data[5], and both refer to the same array. At the top it also builds a command id twice (cmdid and cmd), a StringBuilder sb, a char array sized by iLen and a Tools object filled with Append, and only cmd and the Tools object are ever used. Deeper in, the tag-report case reads Data[1] into engineer and never looks at it again. The user-memory case allocates User_Array and fills it in the same loop that builds strUser, but the array is thrown away. None of this changes what the method produces. It just makes a reader wonder whether it matters.

My plan is to drop the alias and use Data everywhere, switch directly on Data[2], and delete the dead locals. In the two EPC cases I will rename the hex builder sbTemp to sData. Most of the casts can go too: the byte-to-uint and byte-to-int casts on the get* fields, the (int) wrappers in gethid_adr, the one on select_len, the one on request_len, and the (byte) on an element that is already a byte before callBackTriggerHandler. C# widens bytes implicitly, and the comparisons such as getstartq == getmaxq use the same field types as before, so the stored values do not change. I will keep the one cast that does something, the (uint) on the combined start-address expression before dividing by 16.

For logging I would rather hand the frame to the log object once, at the point RcpLog is called, than create an empty Tools at the top and Append to it. That depends on Tools accepting the bytes when it is constructed and producing the same log as Append does, which still needs a look. The timing change does not matter, because the parser never writes into Data; Array.Copy only reads from it. A frame that throws partway through the switch never reached RcpLog before either, so that path behaves the same.

I checked the edge cases for the removed code. The char array was sized from two bytes, so it can never be negative and dropping it removes no exception. In the user-memory loop, Data[j + 5] is still read at every index, so a short frame fails at the same place whether or not User_Array is filled first. The header reads of Data[3] and Data[4] still happen before the length check, and Data[2] is now read only inside it, so frames shorter than five bytes fail just as they do today. I keep iLen because it may still be used later in the method; I will confirm that before removing it.

In the write-command builder, WL is set by multiplying writeLen by 2, casting to UInt16 and then halving. For word counts up to 32767 that gives back writeLen, so assigning writeLen directly is clearer. Larger counts used to be truncated by the cast, so I need to confirm that writeLen's type converts to UInt16 and that such lengths are never passed. In the channel code, the (byte)0 can become a plain 0. I will leave the check that follows it alone for now.

A test should pass fixed frames for each handled command through ParseRsp and compare everything that comes out against the current build. That covers the version strings, region, Q values, session, the HID parameters, the selection mask fields, the EPC, PC and TID strings, the user-memory hex and the trigger callback argument. It should also check that the logged bytes are the same for every frame, including ones that stop early at a break.